Our effect scripts are cluttered with needless qualifiers such as `base.transform`, `Object.Destroy(base.gameObject)` and redundant casts. They make simple animation code harder to read and review. I want `CoinEffect.Animate` tidied into idiomatic Unity C#, with the animation behaving exactly as it does now.

Right now `Animate` tweens the coin's X position with an InCubic ease and its Y position over the same `time`, destroying the object when the Y tween completes. It sets the sprite's alpha to 0 instantly, fades it to 1 over half the time, and then scales it to zero over the other half. Every transform and gameObject access goes through `base.`, and the destroy call is written as `Object.Destroy`. Inside a MonoBehaviour these mean the same thing as plain `transform`, `gameObject` and the inherited `Destroy`. So I can drop the qualifiers without changing which members are called, and the lambdas still capture `this` the same way.

I am keeping the semantics fixed. The easing, the durations, the zero-length fade used to start transparent, and the destroy-on-Y-complete all stay the same. I am leaving the repeated `GetComponent<SpriteRenderer>()` calls alone so that this stays a pure readability pass. `BumpEffect` gets the same `Destroy(gameObject)` treatment. Nearby code also loses redundant casts, such as the `(float)` casts in `Animations` and the `(long)` cast on `PostScore`. For the `PostScore` case I still need to check that `score`'s declared type makes the cast truly redundant. A test or play check only needs to confirm that the coin still moves, fades in, shrinks and is destroyed after `time`.